The test suite doesn't cover some of the behaviour we depend on. No test shows what the licence check reports for a signed-in user whose licence the server refuses. No test shows what it reports when the session itself is rejected. Nothing checks that feature toggles follow the user's details and the local overrides, or that each change is announced.

The document-type goals test sets up its session by editing settings instead of signing in the way the app does. Sign-in needs a main-thread dispatcher, and test classes running in parallel can break each other's dispatcher. The suite should be reliable and should cover all of this.

Right now the goals test calls PointSettingsAt with the session id, name and no licence, then creates the document-type service. That skips the real sign-in path, so the test doesn't exercise what users hit. It also maps the result of GetGoalsAsync through DocumentTypeGoal.FromSDKModel. The service now hands back goals directly, so that mapping should go and the test should read the result as it comes. I'll also shorten the fully qualified DocumentTypeService name, since the Goals namespace is already imported.

To sign in properly I'll point the settings at the test server without a session and call AuthenticationService.Current.SignIn with the session's id, name and a fresh AppUserDetails. The catch is that sign-in events are raised on the main-thread dispatcher owned by TaskRunner. Another test may have shut that dispatcher down, and a test host has no dispatcher of its own. So before signing in, I'll check whether TaskRunner.Instance.Dispatcher exists and hasn't started shutting down. If it has, or it's missing, I'll start a background thread that calls TaskRunner.Instance.Start, signals a ManualResetEventSlim, and runs Dispatcher.Run. The caller waits on the event, so the dispatcher is bound before SignIn goes ahead. Making the thread a background thread keeps it from holding the test process open.

That dispatcher is process-wide, and the core tests rebind it too. If test classes run in parallel, one class can shut down or replace the dispatcher while another is signing in. Guarding every call site would be fragile. I'd rather turn off test parallelization for the assembly with CollectionBehavior and leave a comment saying why. The suite gets a little slower, but the shared singletons (settings, User.Current, the messenger, the dispatcher) stop interfering with each other.

For the licence check I want a test that pins down the observable results and nothing more. First, with a session the server accepts and a licence code it refuses, ValidLicence should report loggedIn as true, IsValid not true, and the error "This licence is not valid.". Second, with a session id the server doesn't know, loggedIn should be false and the error should be "Login expired, please login again.". I'll call it through PritenoService.PritenoService, which is now a thin subclass of the PWA service.

The feature test has to manage global state with care. I'll clear SessionId and LicenceCode first and register a recipient for FeatureStateChangedMessage that records each change as name=state. Setting a user with DevFeaturesWip should enable the feature, and the lookup should ignore case. Adding overrides that turn DevFeaturesWip off and CritiqueAI on should flip both. Clearing the overrides and then the user should undo things in order. The expected sequence of announcements is DevFeaturesWip on, off, CritiqueAI on, DevFeaturesWip on, CritiqueAI off, DevFeaturesWip off. Asserting the exact list catches both missing messages and duplicates.

The edge cases here are the ones that would leak into later tests: a registered recipient or leftover overrides. So the finally block unregisters the recipient and resets FeatureOverrides to null even when an assertion fails. The test also sets User.Current back to null just before its final assertion, but that step sits inside the try, so it won't run if an earlier assertion throws. Because classes now run one after another, any leftover state would only affect the next test, not race with a concurrent one.